The Colossal test scene plays spins through to the result, but it has no wild bonus. A result that carries wild bonus reels goes straight from the stop to the result, with no wild reels, no background change and no animation. I want the scene to show the wild bonus before the result whenever a result has one, and to skip it when it has none. The Roman version (a cameraman, then projectors) and the Colossal version (an NPC and flying wilds) should each be loadable as a scene, so the feature can be tested end to end in both.

Right now the scene setup registers one "Colossal" scene, which builds the cameras, canvases, the Roman machine on its board and the result, win and user status views. The machine graph in MachineGraph goes from Stop, or from StopByUser, straight to ShowResult on STOP_FINISHED. The machine never checks whether the result triggered a feature, so a wild bonus in the result has nowhere to play. No prefabs are registered for masks, lights, the cameraman, projectors or the NPC either, so even a working view would have nothing to instantiate.

The machine's graph needs a step between stopping and showing the result. After either kind of stop, a "Features" state runs CheckColossalFeatures. That state sends FEATURE_TRIGGERED or NO_FEATURE_TRIGGERED, based on whether the result's base result has a wild bonus. NO_FEATURE_TRIGGERED goes to ShowResult as before. FEATURE_TRIGGERED goes to a "WildBonus" state that runs ShowWildBonusFeature and moves on to ShowResult on SHOW_FEATURE_FINISHED. The machine then needs its WildBonusView set. That view's own FSM drives the animation: Idle waits for FEATURE_TRIGGERED. The Roman version then goes CameraMan and ReelAnim. The Colossal version goes Npc, Masks and HideNpc. Each returns to Idle when it finishes.

I could copy the Colossal scene for the flying-wild variant, but almost all of it (board, reels, views, buttons) would be duplicated. Instead I'll give Colossal a bool and register "Colossal" as Colossal(true) and "ColossalFlyingWilds" as Colossal(false). The only branch is the wild view and its graph. ColossalSlotMachineExample builds on the Colossal scene, so it calls Colossal(true) to keep the Roman behaviour. Both branches assign machine.WildBonusView through GetComponent<ColossalWildBonusView>(). In the Roman branch the component added is RomanWildBonusView, so this probably depends on it deriving from ColossalWildBonusView. I need to check that, or the Roman machine ends up with a null view.

The shared scene parts go in both variants. These are a "__WildMasksView" with WildReelView and a "__WildBackgroundView" with Main and Extra children as its Backgrounds. There is also a WildBonusAniRoot holding an NpcRoot and a TriggerRoot. The TriggerRoot carries FlyingWildTriggers, plus StartPos and CornerPos children placed at fixed local positions. The prefabs to register are these:
- main and extra reel masks, built by WildReelMask with 4 rows at 0.7 and 12 rows at 0.46
- a wild mask carrying a light prefab, a particle name and a "Mask" sprite child
- a light that carries a Renderer
- the particles, which reuse Particle
- the cameraman, whose Body child holds an Animator
- the main and extra projectors, with title and photos children placed at the tween start positions
- the NPC, using OneAnimationWildBonusNpc with hidden and stay positions and a "wave" animation

Edge cases are mostly about what is left behind. The masks should clear on the next spin. A spin with no wild bonus must never enter WildBonus. Projector instances should be gone once the feature ends. The main background should be on during the feature and off afterwards. Stopping by the player has to reach Features too, not skip it. The mask rows are created from the highest index down, and each is placed by its row index times the row height.

A test should run a debug spin with a "wild_bonus" list through both variants. It should check that exactly those reels end fully wild, with the Roman reels turning wild about a second apart. It should also check that no "Projector(Clone)" remains, that the wild light sits on the "Rect" sorting layer, and that the background toggles. A second test should confirm that the next spin with an empty result clears the masks and never visits WildBonus.